In the report wizard model, some names are vague or misleading. The parameter of SetFiles is named as a single file even though it carries a dictionary of several selected files. The step-title helper uses terse locals, num and count. The summary builder assigns an empty string and then overwrites it right away. Tidy these so the code reads clearly, with no change in behaviour.

SetFiles takes a Dictionary<string, string> of selected files but calls the parameter selectFile. That reads like a verb and a single file, and it doesn't match the SelectedFiles property it fills. I'll rename it selectedFiles. The step-title helper works out (int)step + 1 and a fixed total of 5, then subtracts one from both when reportType is 0. The names num and count hide what they are, so I'll call them stepNumber and stepCount. The arithmetic and the format strings stay the same, so a normal run still gives "(n/5)" and type 0 still gives "(n-1/4)". In the summary method, text starts as "" and is reassigned to the header on the next line. I'll fold that into one initialisation.

This is a rename and cleanup only. Callers pass the argument by position, so renaming the parameter is probably harmless. Any caller that uses the named argument selectFile: would break, so I still need to search for that. A test should confirm that the step titles and the summary header text come out exactly as before, for both type 0 and the other types.